The dialog state code that WebLogic and DialogControl share is set to bare numbers everywhere: 0, 1 to 19, 60 to 66, 80, 90 to 94, 110. Nothing at the assignment tells you which dialog a number means. Nothing ties it to the confirm and back handling that reads it. A reused or mistyped number would fail silently.

I want every place that sets this code to say in words which situation it means: which load, login, register, rename, password, purchase or exchange step failed or succeeded. Runtime behaviour must stay exactly the same.

DialogControl.dialogST is a static byte. Web callbacks in WebLogic write a literal to it, most of them before or after opening a dialog. Each config load that fails gets its own number: 1 for the base IP, 2 for server config, 3 for notice, then 4 through 9 for monster, item, VIP, weapon, AI global and AI data. Login failure is 10. Account actions each get an error code, 11 through 19, and most get a matching success code, 60 through 66. A client that is too old gets 110. DialogControl's own show methods do the same with 80 and 90 through 94. The comments there explain the meaning in prose, for example "Code 90 makes the confirm button quit the application". That knowledge lives only in comments and in whatever reads the value.

The problem is that the numbers are the only contract between the writers and the reader. Some meanings are easy to mix up. Quick register uses 12 and 61, while normal register uses 11 and 60. Rename has both 13 from WebLogic and 93 from the in-progress prompt. With literals, nothing at the call site tells a reader which is which, and a slip compiles fine.

I'll give each code a name on DialogControl, next to the field that holds it, and use those names everywhere: DIALOG_ST_NONE, the DIALOG_ST_ERR_* family, the DIALOG_ST_OK_* family, and names for exit, about, shop buy, shop recharge, quick register and modify name. The version check becomes DIALOG_VERSION_OLD. Each constant has to be a byte constant with exactly the value its literal had. That way the assignments still compile without casts, and any code that still compares against raw numbers keeps working. The largest value, 110, fits in a byte. I'm choosing named constants over converting the field to an enum. An enum would change the field's type, and every reader and any serialized or inspector use of it would need a look before that move.

The names should follow the existing pairing, not tidy it up. Register and quick register stay distinct on both the error and success sides. The static initializer for dialogST and the reset at the start of WebLogic both become DIALOG_ST_NONE. There is one order-dependent spot I need to keep as it is. In the rename callback, the error path calls showDialogModifyResult(false), which sets the in-progress code 93, and only then writes 13, so 13 is what remains. Where WebLogic sets the code before calling a show method such as showReadServerConfigErrDialog, I keep that order as well. The field comment says only some show methods set the value, but whether these particular ones do still needs a look. I won't reorder any of these calls.

Besides DialogControl's show methods, the confirm and back handlers that switch on dialogST probably still compare against bare numbers. They should move to the same names, so that reader and writers share one definition. The case for 80, which only closes the dialog, and the case for 90, which quits, must come out unchanged. Any other script that writes dialogST also needs checking.

A test should pin each named value to its old literal, so that renaming can never shift a code. It should also check that a failed rename leaves dialogST at the modify-name error code, not the in-progress one. Finally, confirming the exit dialog should still quit, and confirming the recharge dialog should only close it.